The combo box on the form that lists saved templates (tblPreSets) is named cmbPalette. That name says nothing about what it holds, which is confusing next to lnkLoadProtype and the existing "cmbTemplate" comment. Rename the control so its name matches its role, including the name tests use to find it.

Today the form fills cmbPalette from tblPreSets, shows Name, and uses ID as the value. lnkLoadProtype_LinkClicked reads its SelectedItem as a tblPreSet to fill the grid. The refresh after registering already carries the comment "Refresh content of cmbTemplate", so the code itself treats the control as the template picker. The name just never matched. I rename it everywhere: the designer field, its construction, the Name property string, the groupBox2.Controls.Add call, and every use in the form code. Only the identifier, the Name string and the designer comment change. DataSource, DisplayMember, ValueMember, location, size, tab index and the default item stay as they are.

The test finds controls by their Name string through Ui.Get, so it has to ask for "cmbTemplate", or the lookup probably fails. The test should still pin two behaviours. First, with SelectedIndex at -1, clicking lnkLoadProtype leaves all 4 grid rows in place. Second, once the saved template is selected, loading fills the grid with its entries.